On the basic-data form, queries run from the mapping tab (drug, diagnosis and consumable mappings) go out under the catalogue service code, not the mapping service. So that tab asks the wrong service and its results don't match the kinds it offers. Mapping-tab queries should reach the mapping service.

Right now serviceCode starts as the first code, and only one case overrides it. When the first tab is active and rbgDirecType.SelectedIndex is 8, it switches to "09010043", the dictionary service. The old comment says outright that every call from the other tabs uses the first code. That is the bug, because the mapping tab's kinds (药品/诊断/耗材) belong to a separate mapping service. I'll add a branch for tbBasicData.SelectedIndex == 1 that sets "09010034". I'll also reword the first-tab comment, since it no longer holds that the other tabs all share the first code.

I'm choosing on the tab index rather than on a radio index, because the mapping tab's selection has nothing to do with the first tab's type group. The zero-based-index-plus-one handling further down stays as it is. I still need to check that the request body and the result parsing fit what the mapping service expects; that probably touches other files. A test should pin the service code for each tab: the first tab's index 8 and its other indexes, tab 1, and any remaining tabs, which keep the first code.